Undoing a checkout of a Studio project file should close its open document without wasted work. The file's source should be resolved once rather than for every open document, and there should be no main-thread hop when the file isn't open. What the user sees should not change.

Today the undo-checkout path finds the open document with a predicate that calls SourceOf(file) again for each open document, guarded by d.DMSDocument != null. It then always posts a lambda to MainThreadInvoker.ExecuteInvokeOnMainThread, and the null check on document only happens inside that lambda. So when the file isn't open, we still pay for a main-thread dispatch that does nothing. SourceOf is probably not free, and repeating it per document is pointless.

I'll resolve the source once. If it is null, there is no document, which matches the old guard: a null DMSDocument never matched. Otherwise I'll match d.DMSDocument == source. The main-thread call moves under an if (document != null), and it still clears IsDirty and calls Close(document, false). The later null check on document after _project.Download stays as it is. A test should check two things. With the file not open, nothing is dispatched. With the file open, it is closed without a save prompt and with IsDirty false.